The history-data admin page is full of needless round trips. It converts values to strings only to parse them straight back, keeps temporaries that are used once, and parses the row's date a second time even though it already has it as a DateTime. This makes the code noisier and harder to follow, and it hides what each value really is. Sibling history pages have the same habits. I want these spots tidied so the code reads plainly. The rendered page and its behaviour should stay exactly as they are now.

I see four places in this page that do pointless conversions. The page-size setting is copied into PageRow1 and then parsed. The day cell re-parses Image_Row["TmDate"] with DateTime.Parse, even though dt is already in hand and is used a line earlier for DayOfWeek. The grand-total cell turns zTmWin into a string, parses it back into a double and only then formats it with "#,###.00". The subtotal loop counts data rows by parsing TableA.Rows.Count.ToString() back into an int. None of these round trips adds anything. They just make the reader wonder whether something subtle is going on.

I'll parse the setting inline and keep the comment about it sitting outside the try block. That comment still holds, because the parse stays where it is. In the date cell I'll format dt directly. This is only equivalent if dt comes from the same TmDate value, so I need to confirm where dt is assigned. It probably is, given the DayOfWeek comment. For zTmWin I'll call ToString("#,###.00") on it directly, which needs zTmWin to be a numeric type. I have to check its declaration before relying on that. If it is a double, the direct call should be at least as exact as going through its default string form. The row count simply uses Rows.Count minus 4, and the comment about the two header rows and the two total rows stays.

The sibling history and today pages have the same single-use page-size temporaries and redundant parses. I'll tidy them the same way so the family stays consistent. A check should confirm that the rendered table is unchanged: the same "MM月dd日" day label with its weekday, the same formatting of the grand total including zero and large values, and the same number of data rows visited when building subtotals.